The hand-splitting code in the mahjong AI's processors has names that no longer say what they hold. The per-suit progress markers on the split result are called tileCnt_*, but they store a suit key, not a tile count. Local lists are called daziCounts even when they hold faces or dazis. The public conflict check is spelled IsDaziConfilt. These misleading names make the caching logic hard to follow and easy to get wrong. Please rename them so each name matches its meaning. Behaviour must stay exactly the same.

Each per-suit split routine (Wan, Bing, Tiao, Zi) computes a long key with SuitKey over that suit's hand tiles. It compares the key against a field on the shared HandSplitResult and returns early if they match. Otherwise it stores the new key and recomputes that suit's split. The comment above the Wan case explains why: the key changes when the suit's contents change, even if the count stays the same. An empty suit's key of 0 matches the starting value, so it is never computed. The fields holding these keys are still named tileCnt_Wan, tileCnt_Bing, tileCnt_Tiao and tileCnt_Zi. The Chinese comment on them says they hold the SuitKey. The name suggests a count, and it now contradicts both comments.

I'll rename the four fields to suitKey_Wan, suitKey_Bing, suitKey_Tiao and suitKey_Zi. That touches three kinds of place: the declarations with their 0 initializers, the compare-and-assign in each of the four split methods, and the object initializer in the copy routine. The copy routine carries all four values into a new HandSplitResult before copying the per-suit arrays. Missing one spot there would break the build, which is good, because the compiler will catch any reference I overlook in this file. What still needs a look is whether anything elsewhere in the project reads these fields by their old names. I'll search the solution before settling on this.

In the face-splitting step, the result of QuickFindAllFaces is stored in a variable named daziCounts and walked as dz. It holds face stacks, not dazi counts, so I'll call it faces and the loop variable face. In the dazi-count recursion the list comes from QuickFindAllDaZis, and it is named daziCounts too. It becomes dazis. The pruning logic stays the same. It keeps the first dazi and every later one that conflicts with it, then replaces the list with that pruned set before the max loop. Only the names change, and the loop bounds and indices are untouched.

IsDaziConfilt is a public method on LocalTileStack, and the misspelling will spread to every caller. I'll rename it to IsDaziConflict. I'm choosing a plain rename over keeping an obsolete forwarding alias. The only call site I know of is the pruning loop in this same file, and an alias would keep the typo alive in IntelliSense. If the solution-wide search turns up outside callers, I'll update them in the same change rather than add a shim.

I'm also deliberately not touching the Chinese-named fields such as HuaSeSplitResult_万, or the method names QuickFindAllFaces and QuickFindAllDaZis. They are already accurate, and renaming them would widen the change without making anything clearer. If reflection or serialization depends on member names, that would be the real risk of renaming public fields. I don't expect either for an in-memory cache, but the search should confirm it.

Since behaviour must not change, existing split tests are the main guard. A useful test would pin down the cache semantics these fields support. Run a split, then change a suit's tiles while keeping the same count, and check that the suit is recomputed. Then run the same hand twice and check that the second run hits the early return. Another test should copy a HandSplitResult and check that all four suit keys carry over.